In the storm effect, every lightning flash that is not itself a second flash opens a window for a follow-up flash, so double flashes happen far too often and the storm looks mechanical. Only some first flashes, about 30%, should allow a follow-up, which makes doubles occasional.

When Random.value falls under chance, the code sets cookieLight.intensity to TOP_INTENSITY_OF_LIGHTNING. If possibleSecondTimer is already positive, it treats this as the second flash and resets chance to CHANCE_OF_LIGHTNING with the timer at -1. Otherwise it always sets chance to CHANCE_OF_2ND_LIGHTNING and starts the timer at LENGTH_OF_CHANCE_OF_2ND_LIGHTNING. So every first flash opens the window, and that is the cause of the excess doubles.

I want to gate the window-opening branch behind a second random roll. CHANCE_OF_2ND_LIGHTNING is probably already around the 30% figure, so I can reuse it rather than add a constant, though I should check its actual value. If the roll fails, chance and the timer stay as they were, so the storm keeps running at its normal rate. The at-most-two-in-a-row rule still holds. I also need to update the comment to mention the 30%. A test should seed Random and check that first flashes only sometimes open the window.